Our UI tests repeat the same reflection boilerplate in several places. One piece reaches into the main window's private `ftop` field to get the editor it opened. Another reads the editor's private `kukeiDG` rectangles to find where a cell is drawn. The editor and start tests each spell these out inline with their own BindingFlags. If either private field changes, many tests break separately. I want tests to get the editor and a cell's drawn rectangle through the shared UI test helpers in one consistent way.

The test helper module already does both lookups inside its own routines. The window-opening routine reads `ftop` from FormTop through the module's `Hidden` binding flags and casts it to Frmdtl. `Click` reads `kukeiDG` from Frmdtl, indexes the Rectangle array, and clicks the middle of that cell. EditorTests and StartTests need the same two values: one checks a cell's centre pixel turns pink, the other checks the editor gets disposed. Because the helpers keep these lookups private, those tests copy the reflection calls and build NonPublic Or Instance by hand. I'll pull each lookup into a small Friend function in the module, `EditorOf(top)` and `Drawn(ed, i)`. The existing routine and `Click` will call them, and the two test files will switch over. That keeps the field names and binding flags in one spot.

The other option, making `ftop` or `kukeiDG` visible from the product code, would change production types just for testing, so I'm staying in the test module. Behaviour should stay exactly the same. `Drawn` indexes the array directly, so a bad index still throws just as `Click` does now. `EditorOf` returns whatever `ftop` holds, which may be Nothing before anything has opened. No new tests are needed: the pink-pixel and disposal assertions already cover both helpers. I'll still search the rest of the test project for other inline reads of these two fields and move them over too.